The achievements save file name "/achievements.binary" is hard-coded as a string literal in four places (save, load, clear, existence check), and other saves such as the cup save do the same. A typo in any one would quietly break persistence. We want each save file name defined once and shared.

In the achievements handler, SaveAchievements, LoadAchievements, DeleteAchievementsData and AchievementsExist each pass the literal "/achievements.binary" to DataManagingUtility. The comment above them even says they all share this file name, but nothing enforces it. If any one copy drifts, saving keeps working while loading or the existence check quietly looks at a different file. GameManager's CupGameSavesExist does the same thing with "/Cup_save.binary".

I'll route every call through a shared DataFileNames holder, with AchievementsDataFileName here and CupDataFileName in GameManager. A private constant inside each class would only fix one file. A central class gives all save names one home. The value has to stay exactly "/achievements.binary", leading slash included, so existing player saves still load. A test should check that a save followed by AchievementsExist and a load round-trips, and that the value matches the old literal.